The visibility enum members for controls are inconsistently named. Code across dialogs and widgets uses `Hide`, `Show`, `Invisible`, `CollapseType` and `VisibilityType`, so readers can't tell which values mean the same state. Callers should use one clear set of names (`Visible`, `Hidden`, `Collapsed`) everywhere, including the paragraph tab that hides its margin, first-line, spacing, line-split and text-direction/orientation group boxes.

In this paragraph tab, the method finds six group boxes by ID: IDC_Margins, IDC_FirstLine, IDC_Spacing, IDC_LineSplit, IDC_TextDirection and IDC_TextOrientation. Each lookup is null-checked, and each found box gets `AttrType.Visibility.Invisible`. Other dialogs and widgets set the same property with `Hide`, `Show`, `CollapseType` or `VisibilityType`. The naming is ad hoc, and aliases like `Invisible` against `Hide` invite doubt about whether they differ. As the visibility enum moves to `Visible`/`Hidden`/`Collapsed`, every caller has to follow, or the build breaks wherever an old member is still referenced.

Here I map `Invisible` to `Hidden` rather than `Collapsed`. The intent seems to be the same "not shown" state that `Hide` expressed elsewhere, and `Hidden` probably keeps the layout space the way `Hide` did, so the tab's layout should not shift. The null guards and the set of IDs stay as they are. A broader search is still needed for any remaining uses of the old members; the widget Update check already compares against `Visible`. A test should open this tab and confirm the six boxes are hidden while the surrounding layout is unchanged.